On this editing form the only actions at the bottom are Save and Close. There is no way to remove a record from the form, so a record entered by mistake or no longer wanted stays in the database. It may also turn up in reports and history. I want a Delete action in the same button strip as Save and Close. It should look and behave like its neighbours, so the user can get rid of the record being viewed without leaving the form or editing the database by hand.

Right now kryptonGroup2's panel holds just btnClose and btnSave, each a KryptonButton with its text, cleared image states and a Click handler wired in InitializeComponent. Nothing on the form removes the record it has open. The fix belongs in this button strip, because that is where the user already looks for record-level actions. A context menu or a separate form would hide it.

I'll follow the designer's own pattern for btnSave rather than building the button in code at runtime. That means declaring the field, creating it with the others, adding it to kryptonGroup2.Panel.Controls, and setting Location, Size, TabIndex, Text and the Values block with ExtraText, Image and the checked image states cleared. It sits at 372,10, is 90 by 31, and has TabIndex 2. Its text is "Delete", and its Click goes to kryptonButton1_Click. I keep the name the designer gave it so the designer file and the handler agree. The handler still has to be written in the form's code. It probably needs to ask for confirmation first. It should do nothing useful for a record that has not been saved yet, since there is no row to delete. After a delete it should close the form or clear it, so the user is not left editing a row that no longer exists. I still need to check whether other tables refer to this record, because removing it may have to remove or block dependent rows too.

A test should open the form on a saved record and raise the button's Click through the Ui helper. It should confirm the prompt through Dialogs and then check with Db.Count that the row is gone. A second case should cancel the prompt and show the row is still there. A third should cover a new, unsaved record and show that no rows change.